Today, any objective that fails ends the mission, even an optional or secondary one. Only a failed primary objective should fail the mission. Completion should likewise depend on the primary objectives alone, so that missions with side objectives behave as their data describes.

Right now OnStateChanged treats every decided objective the same way. As soon as any objective's Result is EObjectiveResult.Failed, it clears m_isMissionCompleted and schedules the mission end at Time.time + c_MissionEndDuration. The completion side is reworked in MissionPhase, so that AreObjectivesFullfilled only checks primaries. MissionPhase also gains IsPrimary, which reads IsPrimaryObjective from the node data of each objective. That leaves the failure branch here as the part that is still inconsistent.

I'll gate the failure branch on Phase.IsPrimary(_objective), with a null check on Phase. A non-primary failure then only drives the phase's onFail routing and does not end the mission. IsPrimary returns false when the data node can't be read, so an objective without readable data can't fail the mission. That is probably the desired behaviour, but it is worth confirming. A test should cover three cases: a failed secondary objective leaves the mission running, a failed primary ends it as failed, and all primaries fulfilled completes it while a secondary is still open.